The validation code in this list tool hard-codes its limits: the maximum of 200 output columns and the maximum of 5 count columns appear as bare numbers, both in the checks and in the error messages. The same limits are used elsewhere in the tool. They should come from one shared definition so that the checks, the messages and the rest of the tool cannot drift apart.

Right now the output-column check compares this.Columns.Count against 200, and the count-column check compares OptionCountColumns.Count against 5. Each message then builds its text from a separate literal, 200.ToString() or 5.ToString(). Other parts of the tool also loop to 200 and split the columns at 100, probably because the list tables have that many COL columns. If someone changes one literal, the validation, the message and the table handling can disagree. I'll have each check and its message read from the same AppConst value: TT_LIST_MAX_COL_COUNT2 for output columns and COUNT_COL_MAX for count columns. Then the number in the message always matches the one in the comparison. These values need to be defined on AppConst with the current values, and other files move to the same constants.

The comparisons stay strict greater-than, so exactly the limit still passes. A test should confirm that 200 output columns are accepted and 201 are rejected with a message quoting the limit, and the same at 5 and 6 count columns.